Several public identifiers in the game code are misspelled. Examples are GetAllTypeCoinlData, FactoryDaimond, GetReworldPerMin, GetRandamRewardId and the constructor parameter falg. They are hard to search for and easy to mistype. Correct the spellings across the codebase without changing any behaviour.

In this file the sell flow credits NextSellProfit as medals. It then reads the sell count through CoinData.GetAllTypeCoinlData and parses it with int.Parse. If the count is below 12, it adds one more. The method name carries a stray "l". Since I am renaming it to GetAllTypeCoinData on the coin data class, this call site has to follow, or the build breaks. I'm doing a plain rename rather than adding aliases, because keeping both spellings would keep the clutter alive.

The rename has to cover every caller in the same pass: the sell panel, the juice and coffee stations, the wheel, the shop and the title bar. The same goes for FactoryDaimond → FactoryDiamond, GetReworldPerMin → GetRewardPerMin and GetRandamRewardId → GetRandomRewardId. Renaming falg to flag only breaks named-argument callers, which still need a look. Serialized fields or reflection may depend on these names and should be checked. A test only needs the project to compile, and the sell bonus below 12 should behave as before.